The leave controller's code is spread over several source files, and each file declares its own full `LeaveController` class with the same name in the same namespace. Each one also carries its own `[LMenuItemName("Leaves")]` and `[Authorize]` attributes. This does not form one coherent controller. A few actions, such as cancelling an absentee request, seem to be declared in more than one place. I want all these files to make up one controller, with every action defined once, the authorization and menu-name attributes applied once, and unused imports cleaned up. The web project should then build and route reliably again.

Right now this file declares `LeaveController : LHrController` as an ordinary class, decorated with `[LMenuItemName("Leaves")]` and `[Authorize]`. At least two other files in the same `ObreVio.B2E.UI.Controllers.HRController` namespace do the same thing. One holds `Create`, `RemoveRealisation` and `RemoveRejection`. The other holds `MyLeaveRequests`, `ValidatePlan` and `CheckLeaveValidation`. C# does not allow several non-partial declarations of one type, so the controller cannot compile as it stands. The fix is to make each piece a `partial class` so the compiler merges them into one `LeaveController`.

Marking the classes partial is not enough by itself. Class-level attributes on partial parts are combined across all the parts. If every part kept `[LMenuItemName("Leaves")]` and `[Authorize]`, the merged type would get duplicates. That fails to compile for any attribute that does not allow multiple uses. It is probably also wrong for the menu attribute, since there should be exactly one menu name. So I strip both attributes from this part and from the two sibling parts I am editing. The risk runs the other way too. If no part keeps `[Authorize]`, the whole leave controller silently stops requiring authorization, and if none keeps `LMenuItemName`, the "Leaves" menu entry probably disappears. I need to confirm that exactly one remaining partial part of `LeaveController` still carries both attributes. The same care applies to `PerformanceController`, which becomes partial in this effort. Its part keeps `[Authorize]` but drops `[LMenuItemName("Performance")]`, so I need to check where that attribute now lives.

The same merging rule applies to members. `CancelAbsenteeRequest` and `ChangeAbsenteeRequestToAbsenteePlan` are in this file, and `RemoveRealisation` and `ValidatePlan` are in the siblings. Once the parts merge, any action defined in two files becomes a duplicate member error, so each must exist in exactly one part. I take them out of these files. They probably belong in one consolidated part, and I still need to confirm they live somewhere exactly once. Views and scripts post to `CancelAbsenteeRequest` and call `ChangeAbsenteeRequestToAbsenteePlan` through Ajax, so dropping them outright would break those callers. Keeping the actions with their current names and signatures keeps routing unchanged.

The imports get tidied at the same time. This file no longer needs the Resources namespaces, `Objects.Extensions`, the Budget and ComplexTypes namespaces, or `B2E.UI.Filters` and the Kendo tag-helper namespace. I keep the Kendo MVC, `ObreVio.Lib`, `Services.Client` and `Lib.Constants` usings and move them to the top. The `Delete` region still uses `client`, `TestConstants` and `RestRequestParameter`, so those imports have to stay. I also have to be careful not to remove a namespace that something else in the file still relies on.

For verification, the first check is that the project compiles with no duplicate type, member or attribute errors. Beyond that, a test should pin down a few behaviors. The merged `LeaveController` type should have `AuthorizeAttribute` exactly once and `LMenuItemNameAttribute` with the value "Leaves" exactly once. Each of `CancelAbsenteeRequest`, `ChangeAbsenteeRequestToAbsenteePlan`, `RemoveRealisation`, `ValidatePlan`, `Delete` and `MyLeaveRequests` should resolve to a single action method. A reflection-based test over the controller type covers all of this cheaply. A similar check on `PerformanceController` would confirm its menu attribute still exists once.